When an existing delivery order has several items, opening one of them by its item GUID (index -1) loads the fields of the order's first item instead of the requested one. The requested item's own data is wanted, so users can edit the right row without seeing or saving another item's values.

In the EXISTING_ORDER branch of GetDeliveryOrderItemRow, once rowOrderItemList is non-null the code simply takes rowOrderItemList[0]. It then copies that row's fields into m_dcOrderItemRow while stamping Id with m_sDeliveryOrderItemGUID. For single-item orders this works by accident. With several items the Id belongs to one item while the other fields come from another, and that mix can probably be saved back. The fix is to look up the row whose Id equals m_sDeliveryOrderItemGUID. I use Find with a case-insensitive ordinal comparison because GUID strings may differ in casing between sources. Indexing by position is no help here, because in this path the index is -1.

If no row matches, I log an error and break out of the case rather than fall back to the first row. Falling back would bring back the same wrong-item bug without anyone noticing. The doc comment describing "first row" also needs updating. A test should give an order with two or more items, request the second by GUID, and check that its fields are loaded. It should also check that a GUID differing only in case still matches and that an unknown GUID leaves the row unfilled.